The install operation needs to keep building and behaving correctly now that the service-access helpers (restart, boot time, service status) live in their own namespace. A successful install that needs a reboot must still set the reboot-required exit code so scripts and installers can react to it.

After a successful install, this operation logs either "Install Success: Reboot required." or "Install Success." It sets Program.ReturnCode to ReturnCodes.Reboot or ReturnCodes.Normal. It sets Program.CanDoReboot only when a reboot is needed and _rebootConsent is true. The reboot member of ReturnCodes is being renamed to RebootRequired, probably so it reads as "a reboot is still needed" and not "a reboot happened". So the reference has to follow the rename. I should still check that the numeric value callers see stays the same.

The service helpers now sit in the Torritix.App.Core.ServiceAccessor namespace. The existing using of Torritix.App.Core brings in types, not nested namespaces, so a bare ServiceAccessor.X would not resolve. I'll add an alias instead of importing the namespace directly. That avoids WindowsManagement probably clashing with Torritix.Obviria.WindowsManagement, since Torritix.Obviria is already imported. The other operation file needs the same alias.

A test should check two things: a reboot-needing install returns the reboot-required code, and CanDoReboot is set only when the user has consented.